In the weapon-pickup item state, the private field that holds the instantiated weapon has the same name as the item's own object, `m_Obj`. The code keeps reading `m_pOwner.m_Obj` and `m_Obj` side by side, and they mean different things: the source item and the copy attached to the player's bike. That makes the pickup logic easy to misread. Comments about which object is deactivated are also ambiguous. The field should get a name that says what it holds. The pickup behaviour must stay exactly the same. This is part of a wider naming cleanup across the game code.

Today `PickWeapons` declares a private `GameObject m_Obj`. When the weapon is picked up, the code instantiates `m_pOwner.m_Obj`, stores the result in that field, and parents it under `m_pOwner.m_Scene.m_MyMoto.m_objWeapons`. It then strips the "(Clone)" suffix from the name, zeroes the local position and rotation, and sets the local scale to one. It disables the `BoxCollider`, deactivates the copy and hands it to `m_MyMoto.m_MotoWeapons`. Later, inside a try block that catches `MissingReferenceException`, it calls `SetActive(true)` on the same field. Because the state's field and the owner's field share a name, the comment "Instantiate runs after m_Obj was deactivated" could refer to either object. Nothing in the name says one is the item in the world and the other is the bike's held copy.

The fix is a plain rename. I'll call it `m_WeaponCopy` because it is the duplicate the bike carries. I'm not trying to reuse or restructure the owner's object. Dropping the field and going through `m_MyMoto.m_MotoWeapons` in the later activation step would also remove the ambiguity. But that couples this state to the bike's slot, which something else might reassign before activation. So I keep the state's own reference and only change its name. The field is private, so every use is inside this class. I'll still search the file for every `m_Obj` and leave `m_pOwner.m_Obj` untouched. After the rename, the existing comment about deactivation clearly refers to the owner's object.

The other files in this cleanup rename locals and parameters in the same spirit, for example `pObj`/`goMap` to `mapPrefab`/`mapObj`, and `d` to `nDistance` in `Rank`. This change needs nothing from them. For testing there is no new behaviour to pin down. A pickup should still produce one inactive, collider-disabled copy under the bike's weapon holder, named without "(Clone)" and assigned to `m_MotoWeapons`. That copy should become active at the same point as before.